The vertex-waving code in Wodorosty is hard to follow because its counters and parameters have opaque names. In the setup loop they are `m` and `n`, and in `CalculationMethod` they are `i` and `j`. This is made worse because `i` and `j` are also the names of the loop counters, which mean something different. Anyone reading it has to rely on comments to learn which is the vertex index and which is the row. The names should say what they hold, and behaviour must not change.

Right now the setup code walks the first 121 vertices as an 11×11 grid. `m` counts vertices and goes up every inner iteration. `n` counts rows and goes up after each inner loop. Both are passed to `CalculationMethod(int i, int j)`. Inside it, `i` is the vertex index. It is compared against 7 to keep the leading vertices flat, and it indexes `vertices` for the Perlin noise height. `j` is the row, and it is subtracted from z. The caller's loop counters are also named `i` and `j`, but they are not what gets passed. That makes misreading easy, and the explanatory comment only exists to patch over it. I'm renaming `m` and `n` to `vertexIndex` and `row`, and doing the same for the method's parameters, so the names match all the way through. I'm also updating the comment so it describes the new names instead of decoding letters.

I'm not changing anything else. The loop bounds stay at 11, the `< 7` flattening condition stays, and so do the noise formula and the per-row z offset. I'm not folding the counters into `i * 11 + j` either, because that would be a logic change beyond a rename. `CalculationMethod` is private to this class, so probably nothing outside calls it, though that is worth a quick check. A test, if one is added, should confirm the vertex z values are identical before and after for a fixed time and position.